Scrolling quickly through a profile list can fire the load-more command several times before the current page arrives. This loads pages at the same time and adds rows out of order or twice. Only one page load should run at a time, so the list stays in order.

Right now the load-more handler only checks HasNextPage. It increments the page number inside a Task.Run and then calls Init(PageIndex) without awaiting it. A second trigger that arrives before the first page lands therefore passes the same check and starts another fetch, and rows get interleaved. I'm guarding the entry with IsProviderMoreRunning and setting it to true right away, before the increment. A repeat call then drops out. The sibling view models get the same condition.

I'd rather use a busy flag than await Init, because Init is async void and can't be awaited without reshaping it. The flag is probably cleared inside Init once the page is added, and I still need to check that it is also cleared on failure. If it isn't, load-more stays stuck for good. A test should fire two load-more calls back to back and assert that only one fetch runs and that PageIndex advances once.